The drop date interop in CTDROPDATELib is incomplete. Client code cannot work with the control through ctDropDate, the usual COM class interface, and so cannot call its methods and subscribe to its events through one type. The coclass offers no way to attach or detach handlers for any of the control's fourteen events: Click, DblClick, the key and mouse events, CtrlError, Change, ClickDrop, ClickSpin, MouseOn and FirstDraw. Hosts need `new ctDropDate()` to build and need event subscription to work. The file dialog interop has the same gap and should be finished in the same way.

Today the coclass in CTDROPDATELib declares the control's methods as extern members. EditHwnd, for example, is marked PreserveSig and InternalCall and returns an OLE_HANDLE. The class has no members for events at all. The interop also lacks a ctDropDate interface that joins _DctDropDate and the event side under a CoClass attribute pointing at ctDropDateClass. Without that interface, the normal pattern of constructing the interface and hooking events on it has nothing to bind to.

I plan to add a ctDropDate interface that inherits _DctDropDate and an event interface, _DctDropDateEvents_Event. The event interface declares an add_ and remove_ method for each of the fourteen events, each taking the matching _DctDropDateEvents_*EventHandler delegate. The coclass then needs a public virtual extern add_ and remove_ for every one of those, 28 members, with the same names and delegate types. I am writing them as ordinary methods and not as C# event declarations. The interface declares plain methods, and an event's accessors cannot implicitly satisfy ordinary interface methods, so matching plain methods are the direct fit. The existing members carry MethodImpl InternalCall. I still need to look at whether the new externs need the same attribute to load and bind correctly at runtime. They compile as extern inside the class either way.

Some edge cases need care. The names and parameter types must match the interface exactly, or the class will not satisfy it. The delegate types are probably defined elsewhere in the namespace, and I need to confirm that each of the fourteen exists with that exact name. I also need to check whether the coclass declaration lists ctDropDate or _DctDropDateEvents_Event among its interfaces. If it does not, these members are only public methods and not interface implementations. The FileLib side gets a ctFile interface over _DctFile and _DctFileEvents_Event with a CoClass of ctFileClass. Whether ctFileClass already exposes matching add_ and remove_ members still needs a look.

A test should pin down several things. The project must compile with `new ctDropDate()` usable. Reflection on ctDropDateClass should find an add_ and remove_ method for each of the fourteen events, each with a single parameter of the expected handler type. The CoClass attribute on ctDropDate should resolve to ctDropDateClass. The same checks should be run for ctFile and ctFileClass.